The menu scene and the game scene build their objects with two separate sets of helpers. The menu builder keeps its own private copies of the blank-box, material, menu-option and UI-layer code, and these have drifted from the level helpers. I want one shared set of scene-building helpers that both scenes use: UI-layer boxes, menu options, on-screen text labels, small one-colour voxel shapes drawn from a few text rows, and a two-way on/off rule in a single call. Then a fix or tweak made in one place applies to both scenes.

Today the level helper class builds blank boxes with a collider flag but no layer. Each box gets its own freshly made material, named after the object. Everything menu-specific lives in the menu scene builder: the UI layer lookup, an `Obj` helper, a `Box` that takes a layer, a `Mat` helper and an `Option` helper that is handed a shared disabled material. So there are two box builders with different signatures. The menu calls like `Box(..., true, 0)` only make sense against the menu's private version. The fix is to make the level helper class the single home and have the menu builder import it statically.

I'm moving `UILayer` into the helper class unchanged and giving `Box` an optional `layer` parameter that defaults to 0. Existing level calls keep their objects on the default layer, and the menu can put options on the UI layer. Material creation becomes a small `Mat(color)` that `Box` calls. I'm dropping the material name that `Box` used to set. Anything that prints or looks up a material by name, such as the screen description in the command runner, still needs a look. `Option` now builds its own grey disabled material per option instead of taking one in. That is simpler for callers, but it means separate instances where the menu used to share one. It also sets the over colour and wires `OnOver` and `OnOut` to `TweenMaterial(1f)` and `TweenMaterial(0f)`. `Label` builds a RectTransform object under the given parent, places it at a screen position and turns off raycasting so text never swallows clicks meant for options.

While I'm in here I want to tidy the repetitive parts. The four `Array.ConvertAll(Array.FindAll(...))` lines in `State` become one generic `OfKind<T>`. The HUD message becomes the first element of `OfKind<ObjectStateHUDMessage>`, which keeps the old "first match wins" behaviour. The bedroom lamp and similar togglers need a rule in each direction, so `Flips` returns both rules, and the level code can `AddRange` them. The fully qualified `System.Collections.Generic.List` becomes a plain `List` with a using. I'm also shortening the summary comments to single lines.

`Particles` loses its `number` argument and no longer sets `numberToEmit`. Every caller that passed a count has to be checked, because that argument will no longer compile.

The new `Voxels` overload takes a voxel size, a colour and string rows. It builds a one-deep, one-frame volume whose width is the first row's length and whose height is the row count. The rows read top row first, so the paint function indexes `rows[rows.Length - 1 - y][x]` to flip y. Getting that flip wrong would draw shapes upside down. Rows of unequal length would run off the end for shorter rows, so callers must pass equal-length rows. Any cell other than `#` stays empty.

A test should pin down several things. The menu still builds the same objects, with options on the UI layer, carrying colliders and reacting to over and out. Level boxes stay on layer 0. A two-row shape like "#." over ".#" lands with its top row at the highest y. `Flips` yields the a-to-b rule followed by b-to-a. A state built with two HUD messages keeps the first.